The logging helper defines its own set of log levels, described as standing for NLog's levels, and the view models pass these to Logger.Log when reporting caught exceptions. That means two parallel level types for the same thing, with the mapping between them kept by hand. I want Logger.Log to take NLog's own level type directly, and the battery and clock settings view models to log their errors with NLog's Error level. Logging stays the same: the same message prefix is picked for each level.

Today Logger declares a nested LogLevel enum with Trace, Debug, Info, Warn, Error and Fatal. The level-first Log overload casts the value to int and uses it to index a six-entry array of message prefixes ("Trace", DebugLogMessage, InfoLogMessage, WarnLogMessage, ErrorLogMessage, FatelLogMessage) before calling PerformLog. The settings view models call Logger.Log(Logger.LogLevel.Error, ...) in their catch blocks. The enum only mirrors NLog's levels, so callers and the logger carry a private copy that has to match NLog by hand.

I am removing the nested enum so that LogLevel in the Log signature refers to NLog's type, which probably comes in through an existing NLog using in that file. NLog.LogLevel is a class, not an enum, so the int cast no longer works. I index the array with level.Ordinal instead. NLog's ordinals probably run Trace through Fatal from zero in the same order as the old enum, so each level should keep its prefix. PerformLog receives level too, and its parameter type and any code that sorts or compares levels inside it still need a look so they also accept NLog's type. NLog also has an Off level, which would fall past the end of the six-entry array. I should check that no caller passes it.

In this file, the three catch blocks switch to NLog.LogLevel.Error. The catch behaviour stays the same: the exception text is logged and swallowed. Other callers of Logger.LogLevel across the solution must be updated as well, or they will no longer build. A test should pin that Error still maps to ErrorLogMessage and that Trace and Fatal map to the first and last entries.